Printing an invoice-like document (an outgoing invoice, a pro forma invoice and similar forms) is written out separately in each form. Each form picks the same four built-in layouts: with or without discount, for a VAT payer or not. Each then repeats the same steps to load the user's layout, fill the lines, set the header and partner parameters and open the preview. These copies can drift apart, and a fix to one form's printing does not reach the others. All these documents should choose their layout and print the same way, from one shared place.

Right now the shared printing helper only offers building blocks. Izvestaj resolves the built-in layout or the user's own layout of the same name. Stavke fills KalkulacijaFakturaSaRabatom and returns the value without VAT and the VAT. Parametri sets the partner, number, date and note parameters plus the extra ones passed in, and Prikazi shows the result. Stavke and Parametri are public, so every caller chains them itself. The outgoing-invoice form's Dokument_stampe and the pro forma print handler each build the layout from Program.PDVObveznik and saRabatom using the same four Stampe classes. Both then run the same sequence: Izvestaj, a null check, Stavke, SetDataSource, then parameters and preview.

I'll move both pieces into the helper. One static method picks the layout from saRabatom and Program.PDVObveznik. A second method does the whole print given the layout, the dataset, the line rows, the header row, the partner row, the owner flag and the title. The document-specific parameters can't be a plain dictionary. The outgoing invoice works out its advance and related values only after Stavke has produced the base and the VAT. So the caller passes a function that takes those two sums and returns its parameters. Once the whole sequence lives inside the helper, Stavke and Parametri can become private. That stops the chain from being rebuilt elsewhere.

Dokument_stampe stays virtual, because derived forms may override it to supply another layout. Its base version should just delegate to the new layout picker. The user-layout lookup still has to use the built-in layout's type name. If Izvestaj returns null, the print must stop before any data is touched, as each form does now. The data source must be set only after Stavke has filled the table. The callers still need to be converted: the outgoing invoice, the pro forma, and any other form that calls Stavke or Parametri directly. Once those two become private, the build will flag any such form I miss.

A test should pin down four things. The layout picker must return the right one of the four layouts for each combination of the VAT-payer setting and the discount flag. The parameter function must receive exactly the base and the VAT that Stavke computed from the given rows. The printed table must hold one row per line, in the order the caller supplies. When Izvestaj yields nothing, neither the parameter function nor the preview may run.